The report page tests are hard to trust. One test mixes showing a saved report with regenerating it. Another mixes page setup with preview. The template-management test checks things from inside the dialog callback, where a failure may never surface. When it waits on the 全部恢复 confirmation, that inner wait can also grab and answer the still-open 模板管理 dialog. Nothing covers a report that cannot be generated, or checks that the page is blocked while the print preview is open. I want focused tests that each pin down one behaviour and fail visibly.

`Answering` starts a 50 ms timer. On each tick it walks `Application.OpenForms` and hands every visible modal form it has not handled yet to `answer`. Message boxes, recognised by a `msgbox_text` field, are just set to OK. Which forms count as handled lives in a `done` list local to each call. The template test calls `Answering` again from inside its answer for the 模板管理 dialog, to accept the 全部恢复 confirmation. The inner call starts with an empty list, so its timer sees the 模板管理 form as new and passes it to `g => g.Close()`. The dialog under test can be closed before 退出 is clicked. I'll make the handled set one static list shared by all calls, so a form answered by an outer call is never touched by a nested one. Forms stay in that list for the whole run. That is harmless because a closed form is no longer in `OpenForms`.

There are two near-identical toolbar lookups. One reads the page's `pnlReportdetail`. The other reads a dialog's `pnlcell`. Each is tied to a panel name and throws if the button is missing. I'll replace them with one `Command(Control window, string text)`. It searches a control tree recursively: it checks the links of each `C1ToolBar` and descends into every other child. It returns null when nothing matches, so the recursion can move on to the next branch. The price is that a missing button now shows up as a null handed to `TheProgram.Click`, not as a named exception. The other risk is that on the whole page it returns the first match. If another bar carries the same caption, the wrong one could win. The page's buttons should be checked for that.

The template test also asserts inside the callback. That code runs on a timer tick, and a thrown assertion there probably does not fail the test cleanly. It may escape to the message loop or leave the dialog open. I'll only record what is needed there: the saved template text and the texts seen during restore. I'll assert on those after `Click` returns. That also lets me pin the exact sequence: only 模板管理 is asked, the template contains "t=次要材料价格表", and the restore asks exactly "是否恢复原始报表模板？".

I'll split the saved-report test in two. The first shows a saved copy coming back. It checks that `ReportFile` is stored right after 保存, and that switching to 1.7 really replaces the sheet, so the later "改过的表头" is not just a leftover. The second covers 重新生成 and the tree double-click. It runs on 1.7 and expects "工程建设监理费" in place of the edit.

I'll add a test for a report that cannot be made. Choosing 2.7 and cancelling 选择材料 should show that dialog and then "生成报表失败！", in that order. The `Choose` overload taking a flag and an answer probably returns the seen texts; that needs a check.

I'll split page setup from preview. The preview test will record, inside the answer, whether the page is disabled while the preview window is up. It then checks that the title is "打印预览 - 总概算表" and that the page is enabled again afterwards. The waiting flag starts true, so it only comes out false if the page is found enabled while the preview is open.